If the greetings screen is opened and then left before its lists have loaded, opening it again leaves the lists empty, including the away selector. The lists should fill every time the screen is shown, however quickly the user navigated away earlier.

GreetingVm probably starts loading its selector lists inside its activation block, and that work is tied to the activation's disposables. If the first activation is disposed before the load finishes, the pending work is cancelled. My guess is that something remembers the load as already started, or the results land in a pipeline that was already torn down, so a second activation never fills ItemSource again. Rather than move the loading into the constructor, which would lose the cancellation that activation gives, I want each activation to be able to start or resume the load after an earlier one was cut short. The exact cause in GreetingVm still needs a look.

The test should recreate this race on a real scheduler. I set an EventLoopScheduler as ISchedulerProvider.Main and return the downloads path from the special folder substitute. I activate and dispose at once, activate again, then poll AwaySelectorVm.DynamicSelector.ItemSource.Count on that scheduler until it reaches 3, bounded by Wait so a regression fails rather than hangs.